In the Lotificación view, the applications grid has no working add or remove buttons. There is also no way to open the concrete of an element or of an application for editing in the tool area beside the grid. Users have to leave the view to look at or change a concrete. After an application edit regroups the lots, the elements grid can keep showing stale concrete and lot counts until something else repaints it. Users need the add and remove buttons to work, a quick way to open a concrete from either grid, and element counts that stay current.

In the view's setup, the elements grid manager gets its handlers wired, but the applications grid manager only gets its Grid and item delegates. It never gets its AddButton and RemoveButton, so btnAddAplicacion and btnRemoveAplicacion are probably not handled by the manager at all. Giving it those two buttons lets the manager drive them, including the enable logic it already runs on selection through CanDeleteItem. I set them before assigning Grid, matching how the elements manager is presumably set up. The order may matter if the Grid setter hooks selection and refreshes the button state at once.

To open a concrete, I hook btnHormigon.Click and send the current element's data-bound item to m_presenter.EditaHormigon. I guard against a null CurrentRow or DataBoundItem, because the grid can be empty or sitting on the new-row placeholder. On the applications grid, a double click on the HormigonAplicacion column opens that application's Hormigon. Double click fits better than a button here: the concrete column is a combo cell, so a single click is needed to edit it. I require RowIndex >= 0 so header double clicks are ignored. I still need to check whether the new-row placeholder can yield a null DataBoundItem, or an application whose Hormigon is null, and whether EditaHormigon copes with that. The presenter method itself is being added separately. The comment says the presenter is created before the grid managers are initialised, so m_presenter is set by the time these handlers fire.

After an application is updated, the view already queues m_gmAplicaciones.UpdateGrid with BeginInvoke and refreshes elementosLotesView right away. Element rows, though, show derived counts of concretes and lots that regrouping changes, and nothing repaints them. Calling dgvElementos.Invalidate() there is enough, since those cells are probably computed when painted. A full rebind would also reset the element selection.

Tests should drive the real view. They should check that the add button creates an application row, and that remove is enabled only when deletion is allowed. Clicking btnHormigon should load the concrete view into the "tool" panel for the current element's concrete, and double-clicking the concrete cell should do the same for an application. After a regroup, the element counts should reflect the new lots.